The test helper that turns the mouse wheel hands the wheel straight to whichever control is named. In a real run, WinForms sends the wheel to the focused control, and the window depends on boxes taking focus when the mouse hovers over them. So a wheel test can pass even when zooming over a box does nothing for a user. Wheel tests should behave like the real mouse. The helpers should also be able to fire other control events, not only clicks.

Today, Click reaches Control.OnClick by reflection, and Wheel reaches OnMouseWheel on the target with a MouseEventArgs carrying the delta. Because Wheel skips focus entirely, it hides the real situation. The form's MouseEnter handler focuses only PicGongLv, so hovering over PicDianLiu or PicDianYa and turning the wheel would scroll whatever already has focus. That handler needs to cover all three picture boxes and focus the sender. The wheel helper then has to follow the real route to show that this works: raise MouseEnter on the target, then look through the form's control tree, starting from the form itself, for the control whose Focused is true, and give the wheel to that control. I am replacing Click with one general helper that takes the On… method name and the args, and Wheel now goes through it too. Callers such as the CommandTests label clicks then say which event they mean. This is better than a separate helper per event.

One edge case: if nothing on the form is focused, for example because the window is not shown so Focus() fails, the search returns Nothing and the invoke fails. That is the loud failure I want. A test should feed samples, wheel over PicDianLiu, and check that 电流起始 moves. It should also check that the zoom buttons move it back and forth, and that wheeling after disconnecting leaves it unchanged.